Newly spawned particles start with a render size that does not match their computed initial size. Until the first update writes it, whatever value happens to be there is drawn, which can show up as wrong-sized particles for a frame. A particle should draw at its initial size from the moment it exists.

In this initializer, SizeX and SizeY are computed from the first keyframe's Size. Each is blended with the emitter context size by SizeInheritance and then offset by a random share of SizeVariance. Nothing in this initializer sets RenderSizeX or RenderSizeY. The renderer probably reads those fields, and they are probably filled only later by the per-frame update. So a fresh particle keeps whatever was in its slot until then. The smallest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finalised. That puts the values on the particle without moving the size logic into a shared helper.

The same gap exists in every emitter initializer, so each one needs the matching assignment. One of them handles a flag where only SizeX is tracked. There, RenderSizeY has to take SizeX, and I still need to check whether this file has a similar flag case. A test should spawn particles and check that the render size equals the computed size before any update runs.